Code-First naming options are tangled. Removing the schema prefix from primary and foreign key names, re-escaping the schema part of index names, and shortening long names with a hash instead of truncating them should each be a separate switch on the provider info, off by default, so each can be turned on alone.

Right now the migration generator uses `EmbedTableNameInObjectNames` to decide whether to strip the schema prefix from primary and foreign key names. `QualifyIndexNames` gates the re-split and re-escaping of index names, and `LimitName` uses `TransformCheck` to choose hash shortening over truncation. These names do not say what each check controls. I want three dedicated flags in this class, next to the existing undone flags, each backed by a private bool that starts false. With nothing set, constraint names keep their schema, index names are not re-split, and `LimitName` falls back to truncating names and making them unique against `_tableNameStorage`.

The accessor shapes must match how the callers use them. The constraint-name and index-name code calls `GetRemoveSchemaFromDefaultConstraintName()` and `GetAddTableNameInDefaultIndexName()`, so those two become get/set method pairs. `LimitName` reads `ShortenNames` as a property. No public setting writes `ShortenNames` yet, and I say so in its summary so nobody assumes it is reachable from configuration. Whatever fills the other two flags from user settings still needs a look.

Tests should check that with the constraint flag on, a schema-qualified table name loses its schema in both primary and foreign key names, and that with it off the names are unchanged. They should also check that `LimitName` truncates by default and only hashes when `ShortenNames` is true.